On the MPP returns lot grid of the serial/lot select window, a lot's Bin can come from a lot record at some other location. The return quantity and the record that gets written both use the job's starting location. So a user can see a bin from elsewhere and have it stored against the wrong place. The bin shown and stored should be the one that belongs to the starting location.

Today GetBin looks for a BOM50271 row that matches the work order, sequence, parent, date received, DTSEQNUM, lot number and component WIP sequence. It does not filter on location, and the code's own comment says so: a row at any location can supply the bin. The return-quantity lookup and the writer are both tied to the starting location, so GetBin is the one lookup that differs. If a lot also has a row at another location, its bin wins over the one that belongs to the starting location. That includes the fallback, which is the item's default bin at the starting location. I'll fetch the BOM50206 record once at the top of GetBin. When it exists, I'll add a location clause on its StartingLocation, and the else branch will reuse the same list for the default-bin fallback. When no BOM50206 record exists, the query stays unfiltered, as it is now. I prefer this to filtering the results afterwards because it matches how the other two lookups are built.

For the test, I'll insert a BOM50271 row for LOT-M at MPPWIP with bin ELSEWHERE, away from MAIN, which is probably the starting location in this fixture. Then I'll assert that the first grid row's Bin is "ISSUE", the bin the test expects for MAIN. The return steps after that should carry that bin through to what is stored.